When a model's child collection is cleared, the removed children are not let go the way they are when removed one at a time. Afterwards, changes to a former child can still affect the parent. Clearing should detach every child, exactly as Remove does.

Children wraps the items in a plain ObservableCollection, subscribes Child_PropertyChanged on each starting item, and hooks Children_CollectionChanged. That handler probably detaches children through e.OldItems on a Remove. A standard Clear raises a single Reset with no OldItems, so the cleared children probably keep their PropertyChanged subscription. Later edits on them would then still set IsChanged on the parent and raise ChildPropertyChanged. I could teach the handler to deal with Reset, but by then the old items are gone. Snapshotting them would mean a second copy of the list. The simpler route is a small private subclass whose ClearItems calls RemoveAt from the end until Count reaches 0, so every child goes through the existing Remove path.

The cost is one Remove notification per child instead of one Reset, which consumers should tolerate. Removing from the end avoids shifting indices. The return type stays ObservableCollection<TModel>, so callers don't change. A test should clear a populated collection, then modify a former child, and assert that the parent's IsChanged is not set again and ChildPropertyChanged does not fire.